Each of the three map scene builders (the regular map, the special-event map and the special-levels map) sets up the scroll view's content and then, a few lines later and separately, hooks the vertical scrollbar's value change to the map's movingY. Because the two steps are apart, a new map variant could size the content and forget the hook, leaving a map that scrolls without turning the world. I want setting up the content and wiring the scrollbar to the map's movement to be one inseparable step, with behaviour otherwise unchanged.

Today Map, MapSpecialEvent and MapSpecialLevels each call Content(common, levels) right after Parts. That call creates the "Content" object under the surface, sizes it to the screen width by levels times 100 pixels, and sets it as the ScrollRect's content. Each builder then adds a SwipeMap component and, a few lines later, adds its own listener on common.scroll.onValueChanged that calls map.movingY. The comment on Content already says the value change "turns the world", but Content itself does nothing to make that true. The wiring lives in three copies in the callers.

The fix is to have Content take the map's movingY as a UnityAction and register the listener itself. Content then needs the map, so each call moves below the AddComponent and goes where the old AddListener line was. That still comes after scrollVert is assigned and before world, pos1 and botones. Moving the content creation later should not matter: Trigger and the field assignments do not read ScrollRect.content. MapSpecialEvent reads sRect from the surface's ScrollRect before Content sets its content, but it gets the same component either way. I could instead pass the map component, but the three map classes differ (SwipeMap_v4, SwipeMap_v4_SpecialEvent, SwipeMap_SpecialLeveles) and probably share no base type. A plain UnityAction covers all three without any type juggling. Method-group conversion of map.movingY to UnityAction needs movingY to be parameterless and return void, which the existing lambdas already imply. I keep the inner lambda that drops the float, so the listener behaves as before. The comment gets a note that the value change means the map's movingY.

UnityAction needs the UnityEngine.Events namespace. It is probably not yet imported in this file, so the using list needs a look. Other callers of Content, if any exist elsewhere in the file, must also be given a movingY.

A test should build each of the three scenes, check the Content size and the ScrollRect.content assignment, change common.scroll's value and confirm movingY runs once per change, not twice.